An authenticated principal cannot be handed over to another security runtime on the same repository. Today that runtime has to authenticate the user again. The principal should offer a session token that another runtime can use to load the same user's security until it expires. Users reach it as `Principal.Token`.

`VGPrincipal` today carries `Identity`, `Roles` and the permission list, and derives `RepositoryId` from the identity. Nothing on it lets another runtime pick up the same user. The principal cannot make a token on its own, because the repository key and token duration belong to the runtime. So I add an internal `TokenFactory` delegate, which the runtime sets when it builds the principal in `LoadSecurity`. The public `Token` property calls the factory on first read and caches the result. Making the token lazily means it costs nothing when no one asks for it. Caching means repeated reads return one token, with the expiry counted from that first read.

Some principals are built without a factory; for those, `Token` simply returns null. The interface also needs the `Token` property. The runtime needs a `LoadSecurity(VGToken)` overload that finds the user and checks the token before loading security. The test should authenticate, read the token, and load it in a reopened runtime, expecting the same `RepositoryId`. It should also check that loading fails when the token data is altered or the user name is changed.